The restaurant upgrade panel goes wrong once the player moves between rooms with the arrows. If one room is at its top level and the player arrows to another room, the ad upgrade button can stay dead. The "+1 seat at Lv.N" hint keeps showing the previous room's value instead of the room on screen. The ad upgrade also checks whether an interstitial is ready even though it plays a rewarded ad. Tearing the panel down adds arrow handlers instead of removing them. The panel should always reflect the room being shown and clean up properly.

The ad upgrade button's click handler, OnADLevelBtnClick, gates ShowIncentiveAD on IsADInterReady. That means it checks the wrong ad type: a reward can be refused while a rewarded ad is loaded, or attempted when it isn't. I'll switch it to IsADRewardReady, and the other panels with the same pattern get the same fix. The refresh branch for a room that can still level turns on m_UpgradeBtn and m_AdUpgradeBtn with SetActive, but never re-enables the ad button component. Some other path, probably the top-level branch or the ad flow, leaves it disabled, and it stays that way when the arrows move to a lower room. So that branch should set m_AdUpgradeBtn.enabled back to true along with activating it.

OnLeftBtnClick and OnRightBtnClick only move m_Index. m_UnlockDeskLevel carries over from the previous room, so the next-seat hint is worked out from stale state. Resetting it to 1 on each arrow press makes the hint recompute for the new room, the same way it starts when the panel opens. I prefer this to special-casing the hint text, because it reuses the existing computation.

BeforDestroy has two mistakes. It clears m_UpgradeBtn.onClick, but the upgrade button's handler lives on onLonClick, the long-press event, so that listener survives. It also calls AddListener(OnLeftBtnClick) on both arrows, stacking handlers and wiring the right arrow to the left action. Both arrows should just RemoveAllListeners.

A test should set room 1 to level 50 and room 2 to level 20, unlock three rooms, and open the panel. It should then go left and right, use the ad upgrade on room 2, and check the level text becomes "Level23". Moving on to room 3 at Lv.1 should show "+1 seat at Lv.6".